The TCP socket options class reaches its owning component through a member named ComponentBase, the same name as the ComponentBase type. It reads as a static call, it is confusing, and it no longer fits the reworked component base that Telnet, Rlogin and Rsh share. The receive timeout is also loaded by a private step of its own rather than by the shared options step. I want the class to reach the owner and apply its options the same way the shared base does, so it builds and keeps behaving as before: values set before connecting take effect on connect, and values set afterwards apply at once.

Right now every property on this options class goes through ComponentBase to reach the owning component. KeepAliveTime and KeepAliveInterval store the value and call SetKeepAliveValues on ComponentBase.Socket when it is not null. NoDelay and OutOfBandInline read and write the socket option directly when the socket exists and otherwise fall back to their stored fields. ReceiveTimeout casts ComponentBase to TcpBase and sets NetworkStream.ReadTimeout, writing -1 when the value is zero or negative. The method that runs when the connection comes up assigns NoDelay and OutOfBandInline from the stored fields and then calls LoadReceiveTimeout before handling its e argument.

The trouble is the name. A member called ComponentBase that holds an instance looks exactly like a static access on the ComponentBase type, and the surrounding code is moving to clearer names: PendingCall with Target and Arguments, InvokeCall, NotifyLog, and a Socket property that the Telnet read loop now checks in place of m_tcpClient. The options base should hold its owner under an ordinary name, owner, and this class should use it. The same goes for the receive timeout. I would rather call base.ApplyOptions() than keep a private LoadReceiveTimeout, so shared option handling lives in one place and this override only adds the TCP-specific parts. I still need to check that the base ApplyOptions really sets the read timeout the way LoadReceiveTimeout did. If it does not, the timeout would quietly stop being applied on connect.

I also considered leaving the member name alone and changing only the call site. I decided against that because the name is what breaks readability. Replacing each ComponentBase reference with owner keeps every null check and every fallback exactly as it is, so the behaviour does not move. The ReceiveTimeout setter still casts owner to TcpBase. That is fine as long as this options type is only ever attached to TcpBase-derived components, which is probably true now that Telnet and Rlogin share PtyBase over TcpBase. Still, it is worth confirming nothing else builds one of these with a different owner.

The edge cases stay as they are. Before connecting, Socket and NetworkStream are null. The setters then only record the value, and the getters for NoDelay and OutOfBandInline fall back to the fields. Once connected, a setter writes straight through to the socket or stream. A receive timeout of zero or less still becomes -1 on the stream. Anything else that used the old ComponentBase member or LoadReceiveTimeout, such as other option subclasses, needs to be updated in the same pass, or the build breaks.

A test should set KeepAliveTime, NoDelay, OutOfBandInline and ReceiveTimeout before connecting, then connect and check that the socket and NetworkStream.ReadTimeout carry those values. A second test should change them while connected and check that they apply immediately. A third should set a receive timeout of 0 and check that ReadTimeout becomes -1. A last one should read the options back after disconnecting and expect the stored values rather than an exception.